The 7.3 vfiler calls (migrate start and complete, DR configure and resync, setup) don't point their remote credential and admin host properties at the shared vfiler types. Callers can't build these requests cleanly with the common vfiler AuthenticationInfo. These calls should accept and serialize the shared types.

Right now VfilerMigrateStart declares RemoteAuthenticationInfo with the bare name AuthenticationInfo. It probably sits in the Vfiler73 namespace, like VfilerSetup and the DR classes. A bare name like that resolves by whatever namespaces are in scope. With types now sharing names across the filer namespaces, it is either ambiguous or binds to the wrong class. VfilerSetup's Adminhost type has the same problem. I'll write the property and its backing field with the fully qualified GaldaLor.Ontapi.Filer.Vfiler.AuthenticationInfo. I prefer that to adding a using directive, which could create new ambiguities elsewhere in the file.

The same fix goes into VfilerMigrateComplete, VfilerDrConfigure-style classes and VfilerDrResync. VfilerSetup switches to Vfiler.AdminhostInfo. The XML element names, remote-authentication-info and adminhost, and the Required attributes stay as they are, so the wire format only depends on the shared type's element names. A test should build a VfilerMigrateStart with Filer.Vfiler.AuthenticationInfo. It should check that username and password go out under remote-authentication-info and that use-secure-command-channel is omitted when it is unset.